The data layer's file-opening method and its packet-read method carry dead or redundant logic. In the open path, a guard checks whether the backend is still unset right after the old backend has been released and reset. An unconditional "return true" follows that guard and looks as if a file could be reported open without being opened. In the read path, the emptiness check in front of the segment-0 overview lookup adds nothing. I want both methods tidied so they say only what they actually do. Behaviour, locking and return values must not change.

Today the open method first tears down any existing backend under its write lock and then sets `_dataAccess` to null. Right after that it tests `_dataAccess == null` before creating the new instance with `Activator.CreateInstance`, taking its lock, applying `Config`, calling `_OnDataAccessCreated`, checking the file and calling `Open` or the `IDataAccess2` overload. The field was just cleared, so that test is probably always true, which means the trailing `return true` never runs. Before I drop the guard I still need to confirm that nothing between the reset and the check can reassign the field, for example another caller on another thread. The enclosing block probably serialises this, but I want to be sure. The dead `return true` is the real hazard: a reader could think a call can succeed without touching the file.

I will remove the guard and the unreachable return and flatten the body one level. Everything inside stays in the same order. `Config` is set and the hook runs before the file-existence check, as the comment requires. A missing file still throws `FileNotFoundException` while the lock is held, so the `finally` still releases the lock and the outer catch logs it. An exception from `Open` still becomes `false`. I am not adding an early-out for a backend that is already present, because the method always replaces the backend, and a branch for that would mislead in the same way the old guard did.

In the read path the condition is `_transformations.Count > 0 && _transformations.TryGetValue(0, ...)`. `TryGetValue` on an empty collection already returns false, so the count test adds nothing. Dropping it keeps short-circuiting intact: `rawLabels[0]` is still read only once segment 0 exists. Other cleanups of this kind, such as catch-and-rethrow wrappers and duplicated loops, probably belong in the same pass elsewhere.

Tests should pin down the following for open. With an existing file, the method returns whatever the backend's `Open` returns. A throwing `Open` yields false. A missing file leads to the logged-error path, and the derived hook has still run with the new backend's `Config` set. The write lock is released in every case, and a second open replaces the first backend. For reads, an empty transformation map, or a first label not stored in segment 0, must go to the data access under its read lock.